The ControlArray in the Tactics namespace cannot be used yet: adding a control, updating the set, or drawing it all throw "not implemented". Screens that group their UI controls in one of these need it to hold controls and to update and draw each one, in the order added.

ControlArray holds a public List<Control> named controls, but Add, Update and Draw all throw NotImplementedException, so any screen that builds its UI through it fails on the first call. Add only has to append to the list. Update and Draw have to forward the call to each control, in the order the controls were added, so that later controls draw on top of earlier ones and are updated after them.

A foreach is the obvious way to write the loops, but a control's Update probably runs click handlers, and one of those could add a control to this same array. A foreach would then throw because the collection changed during the walk. A for loop over the index, checking controls.Count on every pass, avoids that, and a control added mid-walk also gets updated in that same pass. I'm using the same loop in Draw for consistency, and I'll write a doc comment saying why Update walks by index. A test should check the order of calls and confirm that adding a control from inside Update neither throws nor skips the new control.